Scene tests for menu-style scripts have to hand-create and assign every GameObject panel, Slider and Animator field one at a time. This is verbose, and the upcoming main menu tests need many such fields. A test should be able to get a fully wired script in a single line.

Right now the level tests build the gameController menu by calling Obj for mainPanel, menu, options, optionsMain, controls, controls1 and controls2. The musicSlider and sfxSlider fields are created the same way, with Slider added and fetched. The new menuButtons tests need even more fields: the level panels, the red, yellow and blue level groups, the help panels and a fade Animator. Copying that pattern would bloat every test. So I'll add a generic helper in the SceneTest base. It creates the script on its own object, then uses reflection over the public fields of T. A GameObject field gets a fresh GameObject named after the field. A Slider or Animator field gets a new GameObject with that component added.

Other field types are left alone on purpose. Private or serialized-private fields are skipped, because GetFields only returns public fields. The gameController setup then collapses to a single call, and LevelTests no longer needs UnityEngine.UI. Tests should check that the panel toggles see distinct objects, that slider values round-trip, and that Animator bools set by fade calls can be read back.